The cancellation code in the NFe connector has misleading names. The helper that builds the cancellation protocol number (the value assigned to NProt) is called as if it produced a "product" number. The cancelled-invoice object sent to the server has a meaningless name. The helper also stores its result in a temporary variable only to return it. These names should describe what the code actually does, so that maintainers reading the cancellation flow are not misled. Behaviour, the protocol format and the request sent must stay exactly the same.

At present the cancellation flow sets canc.NProt from a private method named GerarNProd. That method formats the protocol as "2", then nfe.ide.cUF, then the two-digit year, then IdNFe padded left to ten zeros. It assigns the result to NProtSaida and returns it. The doc comment above it already says it returns the generated protocol number, so "Prod" is a naming slip for "Prot". Next to it, SalvarCancelamento builds a NotaFiscalCancelada into a variable called notaVar. It serialises that with JSONUtil and posts it to NotaFiscalEletronica/Cancelar. The name says nothing about what the object is.

I rename the method to GerarNProt and rename notaVar to notaCancelada. I also return the formatted string directly and drop the NProtSaida temporary, since it adds nothing. I leave the redundant string.Format wrapped around an interpolated string alone. With no placeholders it is harmless, and removing it is a separate cleanup I don't want mixed into a rename. GerarNProd is private and notaVar is a local, so within this file the call site in the cancellation block is the one I change. I should still search the project in case anything reaches GerarNProd by reflection or by its string name.

Nothing observable should change. The protocol string keeps the same prefix, field order and padding, and the JSON payload keeps the same property values. I want a test that pins down the protocol value for a known cUF and IdNFe against the current year's two digits. I also want a check that the Cancelar request body is unchanged. That confirms the rename touched only local identifiers.